The Ebx type classes in Sdk.Ebx qualify every metadata attribute with the global:: alias, as in global::HashAttribute and global::EbxFieldMetaAttribute. It makes the class and field headers noisy and hard to scan next to the rest of the code base. The attributes should be written by their plain names across all of these type files. Every hash, GUID, size, offset, flag and field index must stay exactly the same, so that reading and writing assets behaves identically.

Each class in Sdk.Ebx, such as GpuDeformBaseMeshAsset, GpuDeformBaseMeshSubset and GpuDeformAdjacencySubsetIdentifier, carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written with global::. That prefix only matters if a name is ambiguous or shadowed. The goal here is readability, so I drop the prefix and keep every argument untouched. For GpuDeformBaseMeshAsset that means EbxClassMetaAttribute(48, 8, 24, "GpuDeformShared"), Subsets at 32u with FieldIndex 1, and Valrono at 40u with FieldIndex 2. I am not changing argument order, the shorter attribute names, or the doc comments. Mixing concerns would make the values harder to check by eye.

The real risk is name resolution. Without global::, a plain HashAttribute or GuidAttribute binds to whatever is nearest. That is Sdk.Ebx first, then the file's using directives. GuidAttribute in particular could clash with System.Runtime.InteropServices.GuidAttribute if that namespace is imported in any of these files. I still need to check the usings and confirm that no type in Sdk.Ebx shares one of these names. The same rewrite has to cover every sibling file in the namespace, or the style ends up half-changed. To verify, a build should succeed with no ambiguity errors. A reflection test should also read the attributes on a few types, such as GpuDeformLayeredPsdSubsetIdentifier.PsdLayers with its PSDLayersAsset reference type. It should confirm that each attribute resolves to the expected attribute class and that the hash and offset values are unchanged.